The thermowell design report gets three things wrong. First, a design whose rating elements are all Unknown, or a mix of Pass and Unknown, shows an overall Pass. That tells the user the well is fine when parts of it were never rated. Fail must still win over everything, and an empty profile should still pass. Second, on reports in English units, a cyclic-stress failure comes with no psi explanation note. Third, the maximum-velocity search gives wrong results when the process was entered as a flow rate. All three should behave correctly.

Right now OverallStatus walks the profile elements and returns Fail on the first failing one. If none fail, it returns Pass, so an Unknown element counts the same as a Pass. OverallStatusMinusRatings does the same walk but skips keys in the exclusion list. The rating profile class has its own OverallStatus, and its summary says outright that Unknown elements are ignored and an all-Unknown profile reports Pass. That is the root of the misleading Pass: nothing tracks Unknown anywhere.

The fix is to keep the early Fail return and carry a result that starts at Pass and drops to Unknown when an Unknown element turns up. Fail short-circuits and Unknown does not, so a Fail later in the loop still wins over an earlier Unknown. An empty profile never enters the loop and still returns Pass. I could count statuses or rank the enum values, but the enum's ordering isn't something I want to depend on. A single carried variable keeps the code close to what is there now. I'll apply the same precedence in the profile class and in the design report's two properties so they can't disagree, and I'll update the doc comments to say Fail, then Unknown, then Pass. OverallStatusMinusRatingsString probably turns the status into text. I need to check that it has a sensible string for Unknown instead of falling through to a pass label. Other callers that compare OverallStatus to Pass will now see Unknown more often, and they also need a look.

In the cyclic-stress note list, each >= check picks a note by OutputUnits. The Metric case uses the Second values in MPa, and the other case uses the First values in psi. That other case matches UnitStandards.Imperial. The process configurations and tests set UnitStandards.English, so an English-unit report probably never matches it and gets no note, even though CyclicStressStatus fails it. I'll switch the case to English and fix the comment to match. The >= comparisons stay as they are, since they mirror the strict < in CyclicStressStatus.

The velocity search works on a copy, test_report, and zeroes its FluidVelocity before stepping through velocities. If the copied process configuration has EnterAsFlow set, the velocity is probably derived from the flow rate, so the values the search sets would be overridden by the copy's flow. Clearing EnterAsFlow on the copy lets the search's velocities take effect. This only touches the copy, so the user's configuration keeps its flow entry. I'll need to confirm that nothing else in the search relies on EnterAsFlow staying true on the copy.

Edge cases for the status properties: an Unknown element whose key is excluded must not affect OverallStatusMinusRatings. A Nothing exclusion list is still handled only by the String variant, as the comment says. If every element is Unknown, the result is Unknown, not Pass.

Tests should cover these cases: an all-Unknown profile gives Unknown; Pass plus Unknown gives Unknown; Unknown followed by Fail gives Fail; an empty profile gives Pass. For the exclusion property, excluding the only Unknown key gives Pass. For notes, an English-unit report that fails cyclic stress should produce a note ending in "psi).", and a Metric one should give the MPa note. For the search, a process entered as flow should return the same maximum velocity as the equivalent process entered as velocity.